Attack history entries can come back with the wrong attack time on devices whose locale uses a comma as the decimal separator, or they can fail to load at all. The saved attack time should round-trip the same way on every device and in every region setting. That way, when and how long ago an attack happened stays correct for players everywhere.

The save path in AttackHistoryData writes attackTime with a plain ToString(), and LoadObject2 reads it back with a plain double.Parse. Both use the current culture. A device in a comma-decimal locale writes something like "123,45". That string is wrong for any reader using a dot. It also means data written under one locale may be misread or rejected under another. The existing comment even flags that the locale can change the double.Parse result. The fix is to pin both directions to CultureInfo.InvariantCulture. Then the stored form always uses a dot, and it parses the same regardless of the device locale. I am changing writer and reader together, as the save comment asks, so the two formats stay in step.

The other fields (goldStolen, foodStolen, troopsDestroyed) are ints. They use the same culture-sensitive calls, but I'm leaving them alone for now. Whether group separators or sign formats could bite there still needs a look. Entries already saved with a comma under an affected locale will probably not parse correctly after this change. A test should set a comma-decimal culture such as de-DE, save an entry with a fractional attackTime, check that the stored string uses a dot, and check that loading returns the same value.